The compressor startup threshold tables depend on the SimulatedMachine model only to spell out the names "ActualSpeedRPM" and "ActualPowerKW". The thresholds should keep exactly the same keys without that dependency, so reworking the model cannot break or silently change them.

Right now the Tt and Vt threshold arrays take their point names from nameof on Models.SimulatedMachine properties. The only reason to reach into that type is to get two strings, "ActualSpeedRPM" and "ActualPowerKW". That ties this service to the model's shape, and surrounding code is being reshaped. If SimulatedMachine is reworked, the build breaks here, or a rename quietly changes the key. I write the literals directly. nameof produced exactly these strings, so behaviour stays identical. I keep the labels, the units, the register numbers 42037, 43976 and 43977, and the values 18000, 7800 and 40 as they are.

The cost is that a later property rename no longer fails to compile here. Any consumer that matches these names by reflection against the model still needs a look. A test should pin each table's entries: the keys, registers, units and thresholds.